The relationship-sync and packed-profile-property code in the VistaDB conversion tool is hard to follow because its local names describe the wrong things. The cached primary table is called `temp`. The array named for "primary" columns actually holds this row's RowId columns, and the "foreign" array holds its GUID Id columns. The loop index that steps through four-part groups of packed names is called `length`, right next to a real length variable. Please give these clear names and fix the matching comment, without changing what the converter does.

In the relationship loop, each relationship first gets a primary table. It is opened with `database.OpenTable` and cached in `context` under a key built from the table name, "_relTable_" and the primary table's name, or it is taken back out of that cache. The local holding it is called `temp`, which reads like a throwaway even though, per the comment, it lives for the whole conversion. Next come two arrays sized to `rel.Columns.Count`. Both are filled from `row`, the current row: one from the RowId column and one from the paired Id column, whose name comes from replacing "RowId" with "Id". The first array is called `primaryCols` and the second `foreignCols`. Both names are misleading. Neither array holds anything from the primary table, and "foreign" in particular points at the wrong side of the relationship.

This is a naming problem, not a behavioural one. The GUID-bearing Id columns fill the lookup key on the temporary index, and when `Find` succeeds the RowId columns are overwritten with the primary row's value of the same column name. With the current names, `primaryCols[index].Value = temp.CurrentRow[primaryCols[index].Name].Value` looks as if it copies from one primary thing to another. With `rowIdCols`, `guidCols` and `primaryTable`, it plainly says "write the primary table's renumbered key into this row's RowId column". The existing comment, which has to explain that the "primary and foreign arrays" really hold columns of the current row, is itself a sign the names are wrong. Once the arrays are renamed, that comment shrinks to saying both arrays hold current-row columns, so assigning to `rowIdCols` writes into this row.

I am keeping the structure as it is: the context cache, the index naming, the `InitTop` and `Find` sequence. Folding the two arrays into one array of pairs, or pulling the lookup into a helper, might be tidier. But either would widen a rename into a rework and make it harder to confirm nothing changed. The cache key strings and `indexName` are built from table and column names, not from these locals, so the names used in `context` and `TemporaryIndexes` stay the same.

In the packed-property parser, the loop variable `length` starts at 0, steps by 4 and is used as `propNames[length]` through `propNames[length + 3]`. It is an offset to the start of a name:type:start:length group, and it sits next to `len`, which really is a length. I am renaming it to `offset` everywhere it is used, including the `length > 0` test. That test decides whether a property is queued as a new row rather than handled as the first property, so a missed rename there would be a compile error or a silent change in behaviour. I will check every use. The loop bound `(offset + 3) < propNames.Length` still drops a trailing group with fewer than four parts.

Nothing outside these locals should need to change. These are method-local variables, so no callers are affected. I will still search the file for any leftover `temp`, `primaryCols`, `foreignCols` or loop `length` in comments. I also need to check that the new names do not shadow anything in the surrounding method.

A test should pin down that behaviour is unchanged. Converting a database with a relationship should still fill the RowId columns from the matched primary row and leave them untouched when no GUID matches. A packed property string such as "Color:S:0:3:Age:S:3:2" should still yield the first value in place and queue the second as a new row. An incomplete trailing group should still be ignored, and a zero length should still store null.